The method-address checking code still carries redundant pointer casts through void*, where reading the code address and passing it to Small go IntPtr to void* to the target pointer type. It reads as if something subtle were happening. I want this tidied so the intent is obvious, with no change in behaviour.

The loop takes each method's info pointer p, reads the first pointer-sized value there as the code address, and counts how often each address appears across the type's methods. Afterwards, any method under the type's own name prefix whose address is shared, or whose code Small judges too small, makes the check return false. Both dereference sites cast through void* first, as in *(nint*)(void*)p and (byte*)(void*)addr. Since nint converts directly to any pointer type in unsafe code, the extra hop adds nothing and only makes readers wonder whether it is needed.

I will drop the intermediate void* casts and keep everything else, including the zero checks, the occurrence counting and the catch-all. Semantics are the same, so no new test is needed. Any existing check that this returns false for shared or tiny method bodies should still pass unchanged. This fits the wider cleanup of redundant temporaries and no-op expressions elsewhere.